The Super Dragon Deluxe room-list page still calls the old global event, sound, and network entry points. The rest of the project no longer uses those calls, so this page either fails to build or behaves differently from the other lobbies. Bring it in line with the calls the other pages use now. Button clicks should play the Deluxe click sound the same way other games play UI sounds. Broadcast subscriptions should register and unregister correctly. The lobby word-game request and the unlock notification should still reach the server and listeners as before.

This page talks to four shared services. GlobalEventNotify registers OnGameBroadcast and OnGameBroadcastTag through AddListener and releases them through RemoveListener in the teardown path, and that path only runs when GetInstanceWithoutCreate is non-null. When a scene message arrives, the same singleton announces N_UNLOCKED through DispatchEvent. Every button handler calls SoundManager.PlayEffect on a clip looked up through LocManager.GetAudioMusic with AUDIO.SDDELUXE_CLICK. These are the back-to-hall, sort-by-name, sort-by-number, room type, refresh and bank buttons. The lobby word-game request builds its JSON, casts UIRoomSlotMachine.GameSuperDragonDeluxeId to int, and hands the result to WebSocketClient.sendMsg.

The other pages already use a different set of names. The Game10 history uses Unsubscribe, and UIGame20Root uses Subscribe and Unsubscribe with SlotEventHandler. Those same pages play sounds through playSoundBasedOnVolume, and the Deluxe root looks its clips up through GetSDDeluxeSound with SFXSDDeluxe keys. So this page is out of step. The fix is to switch to the calls the project now uses, not to keep shims for the old names. It needs four swaps. AddListener and RemoveListener become Subscribe and Unsubscribe, and DispatchEvent becomes Fire. PlayEffect with GetAudioMusic(AUDIO.SDDELUXE_CLICK) becomes playSoundBasedOnVolume with GetSDDeluxeSound(SFXSDDeluxe.SDDELUXE_CLICK). WebSocketClient.sendMsg becomes NetWorkManager.Send. I could add a forwarding wrapper for the old names, but that would leave two ways to do everything, and the sibling pages have clearly dropped the old ones. Judging by its name, playSoundBasedOnVolume probably respects the user's volume setting, which is a behaviour improvement for the click sound, not only a rename.

The cast on gameId probably exists because the old id wasn't typed as int. If GameSuperDragonDeluxeId is already an int, the cast is noise and I'll drop it. I still need to confirm its declared type on UIRoomSlotMachine. If it turns out to be an enum or a long, the plain assignment won't compile and the cast must stay.

Subscribe and Unsubscribe have to stay symmetric. They use the same event ids, N_SuperDragonDeluxe_GAME_Broadcast and N_CMD_LOBBY_WORD_GAME_TAG, and the same method-group handlers. That way removal matches by target and method, as the comment in UIGame20Root notes for delegates. I'll keep the null guard on GetInstanceWithoutCreate in teardown unchanged, so leaving the page during shutdown doesn't recreate the singleton. Fire keeps passing null as the parameter for N_UNLOCKED. Listeners elsewhere probably don't read the argument, but that is worth a quick check. NetWorkManager.Send keeps the second argument as false. I should confirm that it carries the same meaning as the old flag on sendMsg.

Beyond this file, SFXSDDeluxe needs an SDDELUXE_CLICK entry that maps to the same clip AUDIO.SDDELUXE_CLICK pointed at. The other Deluxe screens and the rest of the lobbies are being moved in the same sweep. I should also search for any remaining uses of the old names, so nothing is left calling members that no longer exist.

A test should pin down four things. Enabling the page registers both broadcast handlers, and disabling it removes them, so a broadcast fired after close does not reach the page. Each button plays the Deluxe click clip through the volume-aware path. The lobby word-game request serialises CMD_LOBBY_WORD_GAME with the Super Dragon Deluxe game id and goes out through NetWorkManager. Handling a scene message still fires N_UNLOCKED to subscribers.